CellAI no longer matches the current attack and shape APIs. Its melee branch still checks the old NORMAL attack mode, so sword-wielding cells never take the melee path. Its shape randomiser also calls Cell.SetRandomShape with the old signature. CellAI should follow the current AttackMode and Cell APIs so that sword attacks and random shapes work again.

Right now the attack update in CellAI checks `_attackMode.Mode == AttackMode.MODE.NORMAL` for its second branch, the one that handles `_attacking` for melee. The attack mode now names the sword case explicitly as SWORD, and AttackDrive plays the generic ATTACK animation with sound 6. So the comparison should be against SWORD. Otherwise cells in sword mode probably fall through that branch and never reset or advance their attack state. I'll confirm that AttackMode.MODE actually has SWORD, and check whether anything else still assigns NORMAL.

`SetRandomShape` on CellAI forwards only the shape set, but Cell's method now takes a second argument. I'll pass 0, which I read as the default or first variant; I still need to check what that parameter means in Cell. A test should cover two things: a SWORD-mode cell enters and leaves the attacking state, and `SetRandomShape(SHAPE_SET.PIRATE)` yields a shape from that set without errors.